The property getters and stub methods in LegacyFeature each store a value in a local variable and then return that variable on the next line. Examples are the MeasCenter, TheoCenter, TargetCenter, MeasVector, TheoVector and TargetVector getters, the two getters that always return false, and the GetSafeVector and SpecificData stubs. The extra step does nothing and makes simple accessors harder to read. The same pattern is being cleaned up in the sibling wrapper classes. I'd like these members to return their value directly. Behaviour must not change, including the shared-key comments.

Right now every getter in LegacyFeature follows the same pattern. It declares a local named result, assigns either a cast from Get with a string key or a literal, then returns result. The typed getters cast the object from Get to Point3 under the keys "MeasCenter", "TheoCenter", "TargetCenter", "MeasVector", "TheoVector" and "TargetVector". Two getters just produce false. GetSafeVector and SpecificData are placeholders that return null, one typed as Point3 and one as SerializableList<Point3>. The local never gets a second use, so it is pure noise.

My plan is to return the expression directly in each case. I'm considering this file together with LegacySphere, the CytaVik.LegacyPlugin class, PCDMISOutlierRemovalObj and QualToolWrapper, which get the same treatment, so the accessors read consistently across the wrappers. Semantics stay the same. The cast still runs at the same point, so a stored value that isn't a Point3 still throws InvalidCastException. The stubs still return null or false. I'm keeping the comments on MeasCenter and TheoCenter that explain the shared keys with the sphere, because they describe real coupling that this cleanup doesn't touch. Setters and the unsafe and virtual modifiers stay as they are. An override that relies on the base returning null or false is unaffected.

I won't go further and turn these into expression-bodied members. That would change more lines in a class that still has setters alongside its getters, and other parts of the project keep the block-bodied style. There are no edge cases beyond making sure no getter loses its key or its cast type. A test should check that each getter returns the same value as before: Point3 round-trips through the keyed setters, GetSafeVector and SpecificData return null, and the constant getters return false.